The installer can hang or misbehave when a module cannot be installed. If an offline module fails its MD5 check, a download never succeeds, or installing a module throws, the installer keeps waiting for a module that will never arrive. The progress never finishes and the install process can stay flagged as running. The mutexes can be released while installs are still queued. After a discard, the rollback clears the cancel, so downloads and installs can carry on. Failed modules should be logged and skipped, the remaining modules should finish, and a cancel should stop further work.

Completion is decided by comparing CurInstalledModules with TotalModulesCountToInstall. Today, any module that drops out leaves the total unchanged, so the two numbers never meet. An offline module whose MD5 does not match is simply not added to ModulesToInstall. A download loop retries while !done with no bound, so a dead link spins forever. An exception during an install lands in the outer catch without removing the module from the queue. It also skips the line that clears InstallProcessWorking, because that line sits inside the try. Each of these can stall the run.

My rule is that every skip logs "Skip install module: " with the module name and decrements TotalModulesCountToInstall. That covers an MD5 mismatch, the other offline branch where the module is marked NeedInstall, and a download that runs out of attempts. For downloads I count passes of the while loop and give up once the count reaches urls.Count * 3, which matches the intent of three tries per link. The check runs before the foreach, so an empty URL list skips the module at once instead of looping. For install failures I add a catch around the per-module install that removes the module and decrements the total. I move InstallProcessWorking = false outside the try so it is always reset. I also dispose the web client once a module's files are handled.

Downloading and installing run on different threads, and both touch ModulesToInstall. I switch the field from List to SynchronizedCollection. That keeps Add, Remove and Count unchanged at every call site while making them safe together. A ConcurrentQueue would force me to rework the remove-by-item calls, so I am not using one.

Two timing issues come up. First, the install thread can drain the queue while a module is still downloading. If that module is later skipped, the decrement is what makes the run complete. So after each install, the thread waits while the queue is empty, the counts differ and no cancel is pressed, and only then checks for completion. Second, the download side currently releases the mutexes as soon as downloads end, even though installs may still be queued. In non-creation mode it now waits while InstallProcessWorking is true, or while NeedInstallModules holds and the queue is non-empty.

Cancel has to release both waits. StartUninstallProcess currently forces CancelPressed back to false after the rollback, which lets the download loop and install thread continue. I capture the value on entry and restore it in both the normal path and the catch. In the cancel handler I clear NeedInstallModules before showing the discard grid, so the download side's wait does not hold on queued modules. I should check that nothing else relied on CancelPressed being reset by the uninstall path, probably any retry or restart flow.

Tests should cover these cases. An offline module with a bad MD5 is skipped and the install still completes. A module whose URLs all fail stops after a bounded number of attempts, and the remaining modules install. A throwing install leaves InstallProcessWorking false and the run finishes. If the last pending download is skipped after the queue empties, the install thread still reaches completion. After a discard, no further module is downloaded or installed, and neither wait loop hangs. The mutexes stay held until queued installs finish.